Every game's test class keeps its own copy of the same few checks. Each one has a private way of reading the lives left: by a game field, by a scene object name, or by finding the only life HUD. Each also checks the game's end in its own way, some against the last log line and some against any log line. The copies drift apart and each new test class adds another. The test classes should share one way to read lives and one way to assert a win or a loss. Each file should keep only what is specific to its game.

In this test file each class under Games8 defines its own static Lives helper. SpiderHangmanTests, the syllable test class and the flower/bee test class all read Build.Get<LifeHUD>(p.Game, "lifeHUD").lifes. FazanTests reads the same thing under "lifeHud". The PlayingWithWords class casts p.Game to PlayingWithWordsGame and reads lifeHud.lifes directly. Every win or loss is checked with Assert.Equal("die(1)", Log.Last()) or "die(0)". The only reason the file imports EduUtils.GameUtil is for LifeHUD in those helpers.

The duplication is not limited to this file. The Games9 tests have a Games9Test base class whose only job is LivesLeft, found through FindObjectsOfType<LifeHUD>().Single(). Those tests check the end with Assert.Contains("die(1)", Log), which is looser than Log.Last(). ArrowGame finds a scene object called "Lives". So the same two questions, how many lives are left and did the game end with this result, get answered four or five ways with different strictness. The fix belongs in GameTest, where every game test class already inherits it.

I am adding two protected members to GameTest. Lives(p, name) reads the LifeHUD that the game holds under the given member name. AssertEnd(status) asserts that the game ended with that status. The name argument stays explicit because the games do not agree on it. This file alone uses both "lifeHUD" and "lifeHud", and the Games9 and Arrow games use "life". I could go back to finding the single LifeHUD in the scene, as Games9Test did. I prefer naming the member because it fails clearly if a game ever holds a second HUD, and it matches how these tests already reach other game parts through Build.Get. For PlayingWithWordsGame I move from the typed field to the name "lifeHud". I still need to confirm that the lookup resolves that public field the same way it resolves the others. Case matters here, so each call has to keep the exact spelling its class used before.

AssertEnd needs one meaning for every caller. Before, this file asserted that "die(n)" was the last log line, while Games9 only asked that it appear somewhere. I want AssertEnd to hold the stricter form. Then the Games9 callers become stricter, and any of them that logs after dying will start failing. I need to run those tests before relying on it. I also have to keep using the same status numbers: 1 for wins and 0 for losses, as the current strings say.

Once the local helpers are gone, this file no longer refers to LifeHUD. The EduUtils.GameUtil using can then go, and likewise in the other files. The other test files take the same edit. Games9Test disappears and its classes derive from GameTest directly. ArrowGame switches to Lives(p, "life"). Arrow's own turn-starting code moves into a small base class of its own, which is separate from this file. Assertions that are not about the end or lives stay as they are, such as Assert.Null(p.Game.DieStatus) in the hangman loss test and the log counts.

The tests themselves are the check. Every existing expectation must still pass with the same numbers. Lives reads 2 after a repeated wrong click and 1 after the next distinct one. The PlayingWithWords test sees 3, then 2 after the tongue timeout, and still 2 after a wrong click. Each win and loss test ends in AssertEnd(1) or AssertEnd(0). If one of them fails after the move, either the name lookup or AssertEnd's strictness is off, and the failure points at which one.